Both chip-route synchronization methods, the forward one that writes route values into the source object and RecvcardSynchronizationBack, return false even when they have just synced values. Callers cannot tell a completed sync from one that did nothing. They should return true once matched routes were synced.

Today both methods run their work inside a conditional block. The forward method loops over matched items and calls item.Value.Setter?.Invoke(src, val). The back method reads each member with item.Value.Getter and writes it through RalsaTiaCore.SetPropertyValueByRoute onto DomainCurrent.CurrentChipModel. After that block both fall through to the single trailing return false, so the bool carries no information. The doc comment on the back method even says it returns false on every path. The fix is to return true at the end of the block, once the loop finishes, and leave return false for the path where the block is skipped. I also need to update that doc comment.

One edge case: if the block is entered but no items match, the method still returns true. That is probably acceptable, since the guard passed. Exceptions thrown by a getter or setter still propagate and never reach the return. Callers that read the result, or that worked around the constant false, probably need a look. Tests should check that each method returns true after a sync and false when the guard fails.